The table loaders in the Tableload namespace read each line into a local called `text`. That name is vague, and it breaks the Hungarian-style prefix used by neighbours like `oVecLines` and `m_strFile`. Rename it consistently in every loader so the read loops read uniformly, with no change in behaviour.

Right now each loader opens a StreamReader and reads the first line into `text`, which is the remark line, and keeps it in `oVecLines`. It then loops while `text` is not null. On each pass it reads the next line and logs "File:{0} row:{1} is empty!" with `oVecLines.Count + 1` when the line is whitespace-only. Every non-null line still gets appended, blank ones included. The only problem is naming. `text` does not say it holds one line, and it ignores the prefix convention the surrounding fields follow. So I'm renaming it to `sLine`.

I'm keeping this a pure rename. The read-then-check loop shape stays, the null guards stay, and the row-number arithmetic stays, so the logged row numbers and saved lines don't move. Because the same loop is copied into several loaders, I'll rename it in each one for consistency. Existing load/save round-trip tests, including a file with a blank line, should pass as before.